A geocache log entry gives its date and other details, but not who found the cache or which icon fits its type. Anything showing a cache's logs should be able to list the finders' names in one line and draw the correct icon for found-it, didn't-find-it, note and other entries.

The log class keeps its finders in mFinders, a collection of Person_t whose names sit in mText, and its kind in mType. Neither is reachable from outside, so a log list can't show who logged it or pick an icon. I'll add a read-only FinderNames that joins the names with ", ", and returns an empty string when mFinders is null so callers never have to check. For the icon I'll follow the native-interop style used elsewhere and write into a caller-supplied IconData by ref. Module1.GetGeoCacheLogIcon already maps mType to an icon, so the log class doesn't need its own table.

This ties in with the cache tag exposing its Logs list, which gives a UI a way to reach these entries. Tests should check that a null finder collection gives an empty string, that a single finder has no trailing separator, and that several names come out in order. The icon test should confirm that different log types give the icon Module1 returns for each.